When reading from the database fails, or when a rollback is needed after an error, the cleanup code can itself throw a null reference exception if the database object was never created. That hides the real error and skips the SQL error message and logging. Failures should be reported cleanly.

In the SqlException handler, the code calls db.Close() before it logs the error and shows the localized DbReadError message box. If db is null at that point, probably because the failure happened before the connection object was assigned, Close throws a NullReferenceException. Logging and the message box are then skipped, and the SQL error is replaced by a less useful exception. The rollback path further down calls db.Rollback() inside a try whose catch is there because rollback can fail by itself. A null db there becomes a confusing rollback failure instead of simply nothing to roll back.

I want the smallest fix, so I guard each call with a null check and leave the rest of each handler as it is. Moving the close into a finally or a using block would change how the connection lifetime is structured, and that is more than this bug needs. Tests should cover a null db in each path. In the read path, the error should still be logged, the message box should still appear, and the caller should still get null. In the rollback path, the rollback catch should not fire.